The local array in the year/month formatting code is named `praceparts`. The name is unclear, and it hides that the array holds the pieces of a "year/month" period string. Give it a name that says what it holds, with no change in behaviour.

The converter turns the value into a string. If the string contains a slash, it splits on '/' into an array called praceparts and walks the pieces by index. Index 0 is left-padded with zeros to four digits. Index 1 gets a "/" prefix and is left-padded to two digits. Any later pieces fall through the switch and are dropped, which the existing comment already notes with the "23/5" to "0023/05" example. The only problem is the variable name. It is unclear and does not say that the pieces are the year and month of a period.

I'm renaming it to periodParts at the declaration, the loop bound and both switch cases. Nothing else changes: the padding widths, the separator and the treatment of extra parts all stay as they are. I'm leaving the Count() call in place so this stays a pure rename. The variable is local, so no other code needs to change. Existing tests, if there are any, should still pass unchanged, for example "23/5" still formatting as "0023/05".